The 2^53−1 limit on account ids, clan ids and silver amounts is written out as a literal in many validity checks, in several spellings. Each copy can drift on its own. Every check should share a single definition of the largest integer a JSON double holds exactly.

Today WeeklyClanBossTarget.Valid caps AccountId and ClanId with the literal 9007199254740991L. The same bound appears in other places: the glyph, mastery, gear ascension, faction wars, demon lord, artifact, campaign, forge and potion checks. It is written variously as 9_007_199_254_740_991L, 9_007_199_254_740_991, 9007199254740991 and 9007199254740991L. Nothing ties these copies together, and a typo in one would quietly loosen or tighten only that check. I'll point all of them at one named value, FrameJson.MaxWireInteger, since the wire/JSON layer is where the 2^53−1 limit comes from.

Each comparison must keep its exact form. Most are inclusive upper bounds, but PotionMix uses a strict bound on output and PotionStock, so those must stay strict. CampaignQuest allows an AccountId of zero in one record while its constructor rejects anything below 1, and that difference should stay as it is. Call sites elsewhere in the project that still use the literal need a search. A test should pin the constant to 9007199254740991 and check that WeeklyClanBossTarget accepts an AccountId of 9007199254740991 and rejects one of 9007199254740992.